When the parser handles the grammar production that takes a single table reference preceded by a token such as ONLY, it produces a select node that has the right span but no from-table list. Consumers that walk the select node's FROM tables therefore see nothing for these statements. The parsed table should appear as the select's FROM table.

In the reduction for case 742, the code builds a T_FromTable node from the table reference. It records the preceding source token through setTableonly and sets the table's start and end tokens. It then creates a fresh T_SelectSqlNode with a start token of that preceding token and an end token of the table reference. The from-table node is never attached to anything, so it is simply lost. The select node reaches later stages with no from-table list, and any analysis that resolves tables from the select ends up empty.

The fix is to wrap the existing tmpnode in a T_FromTableList created through nf.createNode and pass it to setFromTableList on the new select node. That is probably the same way other select-building actions populate their FROM clause, and it means the comment on the case should now say the item becomes the select's from-table list. The node spans stay as they are. A test should parse a statement that hits this production and assert that the select node's from-table list has exactly one entry. That entry should be the table reference, and the tableonly token should be kept on it.